If a terminal service is relaunched while a stop for it is still scanning for its shell, the stop ends up discarding the new launch's record. The tracker then reports the service as closed, even though a fresh terminal is open. A stop should only clear the session it set out to stop, and a relaunch that lands mid-stop should stay tracked.

When StopAsync has no shell PID yet, it awaits ResolveShellsAsync. Afterwards it reads back whatever sits in _sessions under the service id, takes that record's ShellPid, and calls TryRemove by key. If MarkOpened runs during that await, the slot holds a newer TerminalSession. The stop adopts it as its own and then removes it, so IsOpen goes false for a terminal that was just launched. The fix I want is for the stop to adopt the resolved record only if its LaunchedAtMs matches the record it started with; otherwise it keeps its original session and that session's PID. The removal should use the key/value overload, so only that exact record is dropped. MarkOpened always wins the slot.

For the test, I'll use a locator whose FindAsync advances _now by 1000 and then calls MarkOpened again, so the two launch times differ. It should assert that StopAsync returns false because no PID was found, and that IsOpen stays true afterwards.